The panel code is cluttered. Every sound call repeats the full default argument list, and the slider callbacks are wrapped in explicit delegate constructions. The code works, but it is hard to read. It should say only what differs from the defaults, and it should behave exactly as it does today.

In SettingsPanel, OnBeforeHide and OnBeforeShow call SoundManager.Play with AudioType.PanelClose or PanelOpen followed by 1f, -1, 0.0, 1f. Those trailing values are probably Play's declared defaults, since other panels make the same calls. I still need to confirm that against SoundManager's signature before dropping them, because if any default differs, the behaviour changes quietly. In Start, the musicSlider and soundsSlider onChange hookups wrap SetBGMVolume and SetSFXVolume in new EventDelegate.Callback. Method-group conversion yields an equivalent delegate. The one risk is an overload of EventDelegate.Add becoming ambiguous, and the compiler will tell me if that happens.

I'm applying the same cleanup across the other panels too: ShopPanel, ItemInfoPanel, PurchaseConfirmationPanel and the level-complete panels. Where a call passes a real value, such as the star index, I keep the arguments up to that value. Unsubscribing with a method group removes the handler just as the explicit delegate did. A quick manual check should pin down two things: the panel open and close sounds still play, and the sliders still adjust the volumes.